The step that repairs a payee's STP event before lodgement has fallen out of step with the Employee validators. It still reads an `IsValid` flag from each result, but the validators now report their outcome through `success`, so the code no longer matches their result shape. The repair must keep working: an invalid TFN, postcode, date of birth, address, state or suburb should still be replaced with the employer's details or the fixed placeholder, so that a repaired record can pass the ATO checks.

This method calls `Employee.ValidateTFN`, `ValidatePostcode`, `ValidateDoB`, `ValidateAddress`, `ValidateState` and `ValidateSuburb` on the payee fields of the event. When a check fails, it overwrites that field. The TFN becomes "111111111". The postcode, street and suburb come from the employer's business details. The date of birth becomes 1 January 2000. The state is taken from the second item of `Employee.ParseState` on the employer's business state. Each check reads `.IsValid` from the validator's result. The validators now probably return a result whose pass/fail member is `success`, likely a tuple with a message beside it, so `.IsValid` no longer resolves.

The smallest correct fix is to read `.success` in each of the six conditions and leave the replacement values alone. Wrapping the new result in an adapter or helper that brings back `IsValid` would keep two names for one idea. The comment above these checks already says they are the same validators that `ValidateATOInfo` uses. That shared meaning is the point, so this code should use the validators' own shape. `ValidateATOInfo` and any other callers probably need the same rename, and I'll search for remaining `.IsValid` uses on these validators.

The known gaps stay as the comments describe. A null `BusinessPostcode` yields a null postcode that can still fail validation, and only `Item2` of `ParseState` is used. A test should feed an event with each field invalid and check that every field gets its expected replacement. It should feed a fully valid event and check that nothing changes. With valid employer details, the repaired event should then pass the validators.